The SP6 UI tests drive the application by invoking private event handlers by name, such as Menu_Calibration_Click or ManualCalibrationForm_KeyDown. A test can therefore pass even when a control is not wired to its handler, or when it could never be clicked because its window is hidden. The tests should drive menus, buttons and key presses the way a user would, so that broken wiring fails a test.

Today the calibration tests start the calibration with program.Call("Menu_Calibration_Click", null, EventArgs.Empty). To stop it, they call ManualCalibrationForm_KeyDown directly with an Escape KeyEventArgs. Both calls reach the private method by reflection and skip the event subscription. That means a missing or misnamed hookup in the designer would go unnoticed. To fix this, the test helper gets a Click that calls PerformClick on a ToolStripItem, or on a Button after checking that CanSelect is true. It also gets a Raise that calls a control's protected On... method so its handlers fire, and a ShowWindow that presses Ctrl+6.

In these tests I use Click("Menu_Calibration") and Raise the Escape key through OnKeyDown on the ManualCalibrationForm, fetched with Get<Form>. Menu items do not need the window to be visible. Buttons do, because of the CanSelect check, so the tests in other files must call ShowWindow first and close the file list afterwards. The assertions stay as they are: the Stop line in listBox2, no write 00 43 since the calibration started, and the final message line.